The kernel has no way to manage the profit percentage used in configuration. We need to be able to record a new profit percentage and read back the one currently in effect. Saving a value that equals the current one should not add a duplicate history row; it should answer with status 0 and an empty message. Only a real change should record a new entry, so the history stays meaningful.

Configuration services such as prices, unit conversions, agreement payments and exam production costs are each registered as scoped services in the host's startup. Profit percentage has no service yet, so the percentage cannot be set or queried. I'll add an IProfitPercentageService with its implementation. It works over the ProfitPercentage table, which the test counts directly, so that table probably exists already. I also need to register the service next to IExamProductionCostService, or the test's factory.Call cannot resolve it.

Each change creates a new row rather than updating one in place, so the history is kept. List returns a single ProfitPercentageViewModel, the current value, instead of a collection, because only one percentage is in effect at a time. The key rule is on Create. It compares the incoming percentage with the latest stored row. If they are equal, it writes nothing and returns estatus 0 with an empty mensaje, not an error. This keeps repeated saves from the UI idempotent. I still need to check how "latest" is defined, whether by id or by a date column, so that List and the comparison agree. The very first create, with no prior row, must insert.

The test should pin down the whole sequence. Creating 30 gives estatus 1. Creating 30 again gives (0, ""). Creating 35 gives estatus 1. List then reports 35, and exactly two rows exist. That proves the duplicate was skipped and the changed value was stored.